Sorting the student list by the 出生日期 (birth date) column does not reliably order rows by actual date. Choosing descending on that column should put the younger student first, and sorting by 学籍号 afterwards should still work, so users can trust date ordering.

Right now ListSortsAndCombinedQueryNarrowsItAndIsKept only checks sorting on the 学籍号 column. The list's 降序ToolStripMenuItem_Click sorts by whichever grid column is selected, and nothing checks how a date column behaves. Birth dates are probably shown as formatted text, so the sort may follow that text or a mismatched field rather than the stored date. I need to look at how the selected column maps to the sort key and fix that in the list form, not just in the test.

For the test, I give student A 2010-12-01 and D 2011-03-05. The dates cross a year boundary, so any comparison that ignores the year or uses month and day first would wrongly put A ahead. I find the column by its header text, select its first data cell, and click descending. The test then expects D before A. The existing 学籍号 descending step comes next, but it also puts D before A, so it cannot confirm that a second sort replaces the date order. Students with no birth date may sort oddly, so that still needs a look.